Code elsewhere in the project cannot look up a connected client by its handle through the main form, because that lookup is only usable inside the form itself. Other classes in the same application need it to find the client they are dealing with.

Today frmMain has two default indexers named GetClient. One takes an Integer and searches _ClientHandlers for the entry whose ClientHandle, converted with CInt, matches. The other takes a String and forwards to the Integer one. Both are Private, so only frmMain can write frmMain(handle). That is the whole obstacle. The lookup logic is fine, so I only need to widen access.

I am choosing Friend over Public because the callers probably live in the same assembly, and there is no reason to expose the lookup outside it. I leave the bodies alone. The lookup still returns Nothing when no handle matches, and callers must check for that. The String overload still uses CInt, so a non-numeric string throws instead of returning Nothing. I still need to check which classes will start calling the indexer. A test should confirm that a known handle returns its ClientHandler, both as an Integer and as a numeric string, and that an unknown handle returns Nothing.